The mechanical data library window does not fit the rest of this program. Its code calls the main window, its message kinds and several project steps by names this program does not use. Its grid's combo columns are also bound to mapper types that do not exist here. As a result, the window cannot be built or opened. It should work like the twin conductor library window. Removing or changing a library entry should write the change to the project database and mark the project modified. Its combo columns should list the same items that window lists.

Today the window's designer binds bindingSource1, 2 and 3 to ValvoZa.PsEditor.ComboMapper and bindingSource4 to ValvoZa.PsEditor.ConTypeMapper. The body of the window refers to Shell, MessageType, SetLibraryCursor and a ProjectHelper with BeginProjectChange and SetProjectModified. None of these are names this program defines. This program's equivalents are XW for the main window and OF for message kinds. The combo items are XGSLab.BaseClasses.EnumMapItem, and BUX carries the conductor type (CType). I could rename every call site in the window's code. I would rather keep that code as it is and supply the missing names in this file: aliases for Shell and MessageType, and retyped binding sources. That keeps the many call sites untouched and the mapping in one place.

For the project steps I follow what the conductor library window LXN does. Before a removal it reads the project's information row through YB.krv, so BeginProjectChange forwards there. After the removal it writes the library's changes with CN, so SetLibraryCursor calls CN despite its name. SetProjectModified calls IG.MarkModified. Its bool flag has no role I can find in the callers, so for now it marks the project modified whatever the flag is. What the flag should mean still needs a look. The helpers live as private members and a private nested class, so nothing outside the window depends on them.

Other files have to supply the rest of the window's vocabulary. That means the conductor type constants 0, 1 and 2, the success and warning message colours, a ShowText on the message list, and SaveDataBase and SaveProReload on FLN. A test should open the window and check that each combo column lists the mapped items and the conductor types in that order. It should then remove an entry and check that the project database holds the change and the project is marked modified.